The distribution rule loader divides every pixel coordinate it reads from the level XML by a hard-coded 32 to get grid cells. That silently duplicates the level's tile size, so the two could drift apart. It should use the tile size the level itself defines. While in this code, the counter for how many pieces of a type a cell holds is named as if it were an index, which misleads readers. It should be renamed so its meaning is clear.

When DistributionRule parses its XML, it reads the "x" and "y" attributes of each source element and each child change element. It divides them by a literal 32 to turn pixel positions into grid positions. The source position is then used as the origin for each change's relative offset. That 32 is the tile size, and Level already owns that notion, so I'll divide by Level.TILE_SIZE in all four places. That keeps the source position and the child positions consistent, which matters because relX and relY are computed as differences between them. If only some of the divisions switched, the offsets would be skewed whenever the tile size differed from 32. Integer division stays as it is, so coordinates that aren't multiples of the tile size still truncate the same way. I should check that Level exposes TILE_SIZE as an accessible int.

In the application code, currentIndex isn't an index at all. It counts how many entries in pieceTypeList equal change.itemType, and distQuantity is then clamped to it so removal never asks for more than exist. Renaming it to matchingCount makes the existing comments read correctly, and the behaviour is unchanged. A test should load a rule with coordinates in tile multiples and check the resulting positions and offsets. It should also confirm that a removal of three on a cell holding two of the type removes exactly two.